When the H.264 access-unit parser auto-detects the input format, it decides whether a buffer is AVCC with its own walk over the length prefixes. That walk is separate from the AVCC parser that produces the result. The two can disagree about which buffers count as AVCC. Buffers whose 4-byte length prefixes chain exactly to the end should be recognised as AVCC by the same logic that parses them. This includes buffers where a prefix contains 00 00 01.

Today `ParseAuto` asks `LooksLikeAnnexB` first. That helper does its own loop over big-endian 4-byte lengths. It stops on a zero length or on a length that overruns the buffer. If the loop lands exactly on `accessUnit.Length`, it returns false, and `ParseAuto` falls through to `ParseAvcc`. Otherwise it scans the first 32 bytes for a start code. This means the "is it AVCC" rule is a second copy of the length-chain logic that lives apart from `ParseAvcc`. A buffer can be classified one way by that loop and then parsed by code with its own rules. The same loop also runs again inside `ParseAvcc` whenever it is chosen.

I'll run `ParseAvcc` once up front. I accept it as the answer when it yields at least one NAL and `Nals.Count * 4 + TotalPayloadBytes` equals the buffer length. That way, classification is decided by exactly what the parser consumed. `LooksLikeAnnexB` then goes back to being only the 32-byte start-code scan, and its summary should say just that. If the start-code scan finds nothing, the already-computed avcc result is returned rather than parsing again. The cost is one AVCC pass even for Annex B input, which seems acceptable. The check relies on `ParseAvcc` counting every NAL's prefix and payload. I should confirm how it treats zero-length entries and truncated tails, and whether anything else calls `LooksLikeAnnexB`. Tests should cover three cases. First, an AVCC buffer whose length prefix contains 00 00 01 must come back as AVCC. Second, a plain Annex B buffer must still parse as Annex B. Third, a truncated AVCC buffer must fall back to the start-code check.